If loading the credit transaction history fails, because the request returns a non-success status or the body deserializes to null, the service still records the current balance as the one the history matches. Later refreshes then see no balance change and never retry, so users keep seeing a stale or empty statement until the balance moves again. A failed history read should make the next refresh try again.

Today the initial load calls LoadPointsAsync, then LoadTransactionsAsync, then always sets _saldoAnterior to Points. The refresh path works the same way: when Points differs from _saldoAnterior it reloads transactions and then unconditionally sets _saldoAnterior. LoadTransactionsAsync returns early and quietly when the response is not successful or when ReadFromJsonAsync yields null, so the caller cannot tell a failed read from a successful one. The snapshot therefore claims the history is in sync even when it was never fetched, and the Points != _saldoAnterior check stops every later retry.

I'll make LoadTransactionsAsync return a bool: false on both early exits and true once the merged list and _extratoDe are set. Both call sites will update _saldoAnterior only when it returns true. I prefer this over resetting _saldoAnterior to a sentinel inside the method, because it keeps the snapshot logic in the callers, where the comments already explain it. HasLoaded and OnChange still fire on failure, so the UI renders the balance regardless. An exception thrown by SendAsync still propagates as it does now. It is probably worth a look whether other callers of LoadTransactionsAsync exist. A test should make the history endpoint fail once with a stable balance and check that the next refresh requests history again. After a successful read, an unchanged balance should not trigger a refetch.